The plates client stops receiving after a read finishes: an empty line ends a read, and plates that arrive later on the same connection are lost. The client should keep the connection and keep recognising plates sent after that empty line.

Right now the read routine wraps `_tcpClient.GetStream()` in a `using` block. It also builds the `StreamReader` without leaving the stream open. Once an empty line ends a read, disposing the reader closes the network stream, and the socket goes with it. The next reader pass then has nothing to read. My fix is to stop disposing the stream and open the `StreamReader` with `leaveOpen` set to true, so only the reader is thrown away. I could reconnect on every pass instead, but anything the server sends in between would probably be dropped. Since the stream no longer closes itself, the connection loop now owns the socket's lifetime. Where it used to just return when `!IsActive`, it has to call `Disconnect(false)` and break. Otherwise the connection would leak.

One edge case is the reader's 1024-byte buffer. Bytes read past the empty line are probably discarded along with the reader, so I still need to look at whether that can lose data. The test avoids this by pausing before the next plate. In the existing test, I send the XML with cam-id "one", then an empty line to end the read, and sleep 1500 ms. Then I send plate C789EF77 on the same connection. The test should pin down that the plate is still logged for Camera 1 and that nothing with X000XX00 appears.